The command properties in the FICModule view models store their values in fields with meaningless short names such as ain and aio. This makes it hard to tell which command a field belongs to. Each backing field should be named after its property, so the code reads clearly and is easier to maintain.

Right now cmdMouseDoubleClickSurrenderMember reads and writes the field ain, and cmdRCTabItemChanged reads and writes aio. Both fields are declared in another partial file of the same view model, in a block with aih through aio. Nothing in those names connects a field to its command. The same pattern appears in the Split, NewApplication and Modification view models, each with its own run of letters. I am renaming each field to an underscore-prefixed form of its property, for example _cmdMouseDoubleClickSurrenderMember and _cmdRCTabItemChanged. This matches the convention the file already uses for fields like _cmdEditValueChangedDistrict.

The rename only touches private fields, so bindings to the public properties do not change. Because the view model is partial, the declarations and every accessor have to be renamed together, or the build breaks. Any other use of ain or aio in this class, such as in InitializeCommands, still needs a look. Since the public surface stays the same, the existing tests and a build are the real check. Behaviour should not change.